When signing, encrypting, signing-and-encrypting or verifying to a file fails, the library deletes whatever is at the output path, even if the failure happened before it wrote anything. A missing key or input file can therefore destroy an unrelated file the caller already had there. Tar-based runs also leave temporary .tar files in the temp folder when archiving fails. Encrypting a directory does not feed the archive into encryption and never removes the temporary archive afterwards. A failed call should touch only what it created, and temporary archives should always be cleaned up.

Every file-producing method follows the same pattern. It opens the input and key streams, calls File.Create or FileInfo.Create on the output, and does the work inside nested usings. On failure it deletes the output path. Some methods delete in a catch block unconditionally, such as SignFile, SignFileV3, VerifyFile and the string-based SignAndEncryptFile overloads. Others use a `success` or `succeeded` flag and delete in finally. In neither form does the code ask whether the output was ever opened. The comments even argue that File.Delete is harmless when the file does not exist. That misses the case where a file does exist: a missing key file, an unreadable input or a bad key stream throws before Create, and then the cleanup deletes the caller's earlier file.

I'll add a local `outputCreated` flag to each of these methods and set it to true as the first statement inside the using that opens the output. The deletion then runs only when the flag is set, combined with `!success` where that flag exists. If Create itself throws, the flag stays false and nothing is deleted. Once Create has run, the old contents are already truncated, so removing the partial file is still correct. I considered checking File.Exists before starting, but that can't tell "we made it" from "it was there". Reordering the opens so that output always comes last would change behaviour in several overloads. For example, the FileInfo-based SignFile deliberately opens the data file after the output. A flag keeps the existing order and works the same way in both the catch-style and the finally-style methods. The comments that claim the delete is harmless need rewording to describe the new rule.

The tar paths have a separate leak. In the multi-file SignAndEncryptFile variants, and in the encrypt path that tars a directory, the TarWriter is created on the temp file and entries are written with no protection. If writeFileEntry throws, the writer is never closed and the temp .tar stays behind. That failure also happens before the method's own try/finally, which is what would normally delete the temp tar. I'll wrap the event subscription and the writes in a try. On failure it closes the writer, deletes the temp file and rethrows with a bare `throw` so the stack is kept. One edge case: if `close()` itself throws inside that catch, it will hide the original exception. I'm accepting that for now, but it is worth a look.

The directory encryption path has a real bug. It builds the tar into `fileForProcessing` but then passes `file` to InternalEncryptFile, so the directory itself is handed over instead of the archive. The temp tar is also never deleted. I'll pass `fileForProcessing` and wrap the call in try/finally that deletes the temp tar when `isDirectory` is set. For a plain file, `fileForProcessing` is probably just the input file. That assignment sits earlier in the method and needs checking, because the finally must never delete a user's input.

Behaviour that should stay the same: VerifyFile still leaves the extracted output in place when it returns a result reporting a bad signature, since only exceptions trigger cleanup. Exceptions are still rethrown as before, and ContentType is still restored in the tarred flows.

Tests should put a sentinel file at the output path, then call each overload with a missing key or input file and assert the sentinel survives with its original contents. A second case should fail after creation, for example with a wrong password, and assert the output is gone. For tar flows, a failure during archiving should leave no .tar in the temp folder. Encrypting a directory should produce output that decrypts to an archive of the directory's contents, with no temp tar left afterwards.